When an array is pretty-printed, a child value that has a comment before or after it should force the array onto multiple lines, but today the array can still come out on one line. In some cases the writer also stops before rendering every child. I want comments to survive formatting readably and every element to be emitted. This applies to both styled writers that share this layout logic.

Both array-layout routines work the same way. They start a line-length estimate at ((size - 1) << 1) + 4, then walk the children, rendering each one (hex in the first routine, hfl in the second) and adding its measured length. The walk has two faults. First, the update is isMultiLine && hfh(...) (or hfv in the second routine). Because of the &&, a false flag can never become true, so a child's comment is never able to force multi-line output. Second, the loop guard includes !isMultiLine. If the flag is already set, the loop ends early and the remaining children are never rendered. Those are probably the values the writer later emits, so output would be missing elements.

The fix is to drop the early exit so every child is always rendered and measured, and to OR the comment check into the flag. The existing margin comparison after the loop still works unchanged. Keeping the short-circuit would save a little work, but it breaks the pushed child values, so I won't keep it. An empty array never enters the loop, so its behaviour stays the same. Tests should cover a short array whose child carries a comment and must go multi-line, and an array that is already multi-line, checking that all of its elements are written. Both writers need both tests.